In the list-creation dialog for data-structure expressions, picking the fourth type option (the types of the current type's reference properties) produces no list, unlike the other options. Choosing a reference-property type should yield the by-type list for that chosen type.

The code branches on typeOptionSet.CheckedIndex. Index 2 builds a CreateSiblingListFunction and index 4 builds a CreateByTypeListFunction, both from _propertyExpression together with condition, sorting and childTypes. Index 3 has no branch, so that choice falls through to whatever follows these checks, probably something other than the list the user asked for. For index 3 the user has picked a type reached through a reference property rather than a type argument, so _propertyExpression cannot be passed straight through as it is for index 4.

I'll add an index 3 branch that also builds a CreateByTypeListFunction. Its argument is an AggregateTypeArgumentExpression named after the list item type, which I get by casting _propertyExpression to IListDefinitionExpression and calling GetListItemType(EntityTypes.This). That cast assumes _propertyExpression is always a list definition in this state, which still needs a look. A test should pick option 3 and check that the result is a by-type list on the chosen item type, carrying the same condition, sorting and child types.